The sprite class is hard to read and easy to misread. The image-slot array is sized with a command constant that just happens to equal 50. Decode compares against the bare numbers 16 and 17 for the text and font commands. The set-ID branch declares a local called ID. The collision code names the other sprite "Plan" and the background-hit flag "hErHap". Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: 50 image slots, the same command handling, and the same hit results.

The constructor of MySprite sizes BackBitmapList with CMD_StopSay, and a trailing comment notes that this is 50. The existing comment even admits the array length reuses the constant. That ties the number of image slots to the value of an unrelated command code. If anyone renumbers the commands, the array silently changes size. I want the literal 50 there instead. The comment can then simply say there are 50 slots and that slot 0 stays empty because ImageNumber starts at 1.

In Decode, the first branch checks Command against 16, 17 and CMD_AddBitmap. The inner branches test 16 for the bubble text and 17 for the font size. CMD_AddBitmap is already named, so the two bare numbers stand out. I plan to use the named command values SetText and SetFont in both the outer condition and the inner tests. Before relying on them, I need to confirm that these names exist where MySprite can reach them, probably in the base control class. I also need to confirm they really equal 16 and 17. If either value differs, this becomes a behaviour change rather than a rename, so that check comes first.

The CMD_SetID branch reads the value with SwitchData(Buffer, 4) into a local named ID and then assigns it to TargetID. The hit-mirroring code later uses ID as the sprite's own identifier when it sets Other.HitID = ID. So the local probably shadows a member of the same name, which is confusing even though it is harmless within that block. Assigning the SwitchData result straight to TargetID removes both the shadowing and the extra line.

In the sprite-to-sprite hit test, the variable holding the other sprite is called Plan, which says nothing about its role. I'll rename it Other everywhere it appears:
- the cast inside the loop,
- the Alive check,
- the eight IsVisible corner tests,
- the block that writes HitID back onto the other sprite.

The logic stays the same. A hit is still a corner of one quadrilateral lying inside the other's path. The existing comment already notes that polygons crossing without enclosing a corner are missed, and I leave that as it is. In BackImageHitDetect, hErHap becomes hit. Its first assignment to false is immediately overwritten by the first isHited call, so it can go. The first corner still assigns, the remaining corners and the four edge midpoints still OR into the result, and the early returns for a dead sprite stay in place.

No other file should need touching, because every rename is local to a method. The SetText and SetFont names are the one external dependency to verify. I'll also scan the class for any other use of CMD_StopSay as a size, or of 16 and 17 as command numbers, so I don't leave half of the cleanup undone.

A test should pin down behaviour rather than names:
- A fresh sprite has a BackBitmapList of length 50 and ImageNumber 1.
- Decoding the text command with a GBK buffer sets Text.
- Decoding the font command sets FontSize from the parsed font.
- Decoding CMD_SetID with a four-byte buffer sets TargetID to the same value as before.
- Two overlapping sprites still report each other through HitID, and a sprite over a marked background pixel, at a corner or at an edge midpoint, still reports a background hit.